The supplier-return screen for adding a return (ucAgregarDevolucionTP) still points at old library types: an unqualified data-access class and a supplier-specific search form. It should use the same shared data-access and generic search components as the rest of the returns module, so the project builds and behaves consistently.

Today ucAgregarDevolucionTP creates its data-access object with an unqualified clsAccesarBdD. In BuscarProveedor it opens a frmBuscarProveedor and sets UcBuscar1.BaseDeDatos and the other search properties on it. The sibling control ucDevolucionesProveedor is moving away from the garlera supplier assemblies. It now uses clsAVI7N.clsAccesarBdD and the generic clsBuscar.frmBuscar for its own BuscarProveedor. So the add-return control probably depends on a reference that is going away, or at least resolves differently. The fix that keeps both controls consistent is to qualify the data-access class as clsAVI7N.clsAccesarBdD and swap the search form for clsBuscar.frmBuscar.

The rest of BuscarProveedor should keep working as long as frmBuscar exposes the same UcBuscar1 members. That still needs a check. So does how Llave and Descripcion are read back after ShowDialog and before Dispose. A test should open the supplier search from the add-return screen, pick a supplier, and confirm the key and description come back.